Several local variables in BackgroundGridMaker have names that say nothing about what they hold. There is `ret2` for the side sprite name, `dv` for a success-effect spawn position, and `plusFactor` and `minusFactor` for scale factors that are really per-axis ratios. Other scripts in the project have the same problem. The misleading pair is the worst case: `plusFactor`/`minusFactor` suggests a sign distinction that does not exist. I want these locals renamed to say what they hold, so the grid-building and success-effect code is easier to read and review. Behaviour must stay exactly the same.

The grid-building loop gets a side sprite name back from `findEdgeSrcEx`. It stores the name in `ret2`, checks that it is not empty, and passes it to `makeSprite` before applying `flip`. The success-effect code builds a position with `Utility.PositionWithRowNCol`, jitters x and y randomly, and hands it to `effectMgr.makeEffectObj`. That value lives in `dv`. The scaling loop computes `targetSize.x/Mathf.Abs(localPos.x)` and `targetSize.y/Mathf.Abs(localPos.y)`, each guarded against zero. It multiplies `localPos` by the larger of the two. If the y ratio wins but is zero, it falls back to `targetSize`.

The problem is purely naming. `ret2` sounds like a second return value, not a sprite name. `dv` reads like a delta vector. `plusFactor` and `minusFactor` are the most misleading: they imply positive and negative directions when they are actually the x-axis and y-axis ratios. I'll use `sideSpriteName`, `effectPosition`, `xFactor` and `yFactor`, which match what each value is. I'm keeping the edit to local renames only. I could also restructure the redundant `else if (xFactor <= yFactor)`, which is always true at that point, but that would mix a logic edit into a rename and make it harder to verify that nothing changed.

The renames have to be consistent inside each scope. `effectPosition` must replace `dv` in the x/y jitter and in the `makeEffectObj` call. `xFactor`/`yFactor` must replace the old names in the comparison, both multiplications and the zero check. None of these are fields or parameters, so no callers are affected. I'm applying the same kind of cleanup to the other scripts: `_Instance` becomes `effectManager`, `folderIngame` becomes `gaugeSpriteName`, `temp` becomes `randomExtraTime` and `nameParts`, `b1Type` becomes `combinedType`, `ugr` becomes `rewardMoney`, `str_star_count` becomes `starCount`, and `whatIsDefault` becomes `noRowFound`. Those are all locals too.

There is no new behaviour to test. A check should confirm that the scaling branch still yields the same `localPos`. That covers an effect at the origin (both ratios zero, result `targetSize`), one on the x-axis only, and one where the x ratio dominates. The grid should still place side sprites with the same flip, and success effects should still spawn within the same random offsets. A compile pass catches any missed occurrence.